The skull lancer's battle script uses cryptic local names like DDD, DD and SS for the player-position hit count, the loop counter and the number of shield turns. Anyone reading or tuning the enemy has to reverse-engineer what they mean. The same pattern appears in several other monster and player scripts. Rename them to self-explanatory names, with no change to combat behaviour or to the battle log text.

Right now the attack coroutine reads the player's speed-bar marker x position into YouPos. It sets DDD to 2, or to 3 when YouPos is below 0. Then it loops DD from 0 while DD < DDD, and each pass calls You.Damage with newATK and a crit roll, then waits 0.1 seconds. The shield routine rolls SS with Random.Range(1, 3), assigns it to Me.GodShield, calls BuffRe, and writes SS into the diary line. The names say nothing about their roles, which is the whole problem.

I'm renaming DDD to Hits, DD to Hit, and SS to Shield_Turns, and keeping every expression, bound and comparison as it is. The strict < 0 check, the 2/3 hit counts, the 0.1 s spacing, and the integer Random.Range(1, 3) call all stay the same. The diary string keeps its exact text and only takes the renamed variable. A plain rename is the right scope because the same cryptic naming is repeated in the Cavalry and Bee Queen scripts. Those get the matching names (Hits, Shield_Turns, Cure), so the scripts read alike.

With integer bounds this call gives 1 or 2 shield turns, while the Cavalry script uses Random.Range(1, 4). Whether that difference is intended deserves its own look, separate from a rename.

There is nothing new to test. The check is that it compiles with no stale references. A quick battle should still show 3 hits when the player marker sits left of zero and 2 otherwise. The shield log should print the same turn count that GodShield receives.